The HIT axis position labels (CurPos) show the wrong values. The controller reports raw positions, and Coeff is the number of pulses per display unit. The code multiplies by Coeff, which is the wrong way round, so with Coeff 0.5 a reading of 2500 shows as 1250 instead of 5000. Positions should be shown in display units everywhere the controller's position reply is rendered, so operators read true positions.

In this class, every place that parses the controller's comma-separated position reply runs the same step. It walks fields 0 to 2, skips any field that is empty or not numeric, and sets CurPos(n).Text to Val(field) * Coeff, then refreshes the label. That pattern appears in the polling loop around the first reply, in a second wait loop, and in the free-position readout built from FreePos. The comment above the first site even describes the multiply, using the example 2500 with Coeff 0.002 giving 5. Coeff is really a pulses-per-unit ratio, so the shown value has to be raw / Coeff. I will change all three sites to divide and rewrite the comment with the example of 2500 and Coeff 0.5 (2 units a pulse) giving 5000. I could have inverted Coeff where it is assigned instead, but that would probably break any other code that relies on its current meaning. Dividing at the display points is local and matches the other controller forms, which need the same fix.

Edge cases: the IsNumeric guards stay as they are. A Coeff of zero would now produce infinite or NaN text instead of 0, so where Coeff gets set probably needs a look. A test should feed a reply such as "2500,200,0" with Coeff 0.5 and assert that the labels read 5000, 400 and 0. It should also check that a non-numeric field leaves its label unchanged.